When the splash screen fails to load its config or its bundles, the retry alert should appear showing the matching localized error message. Right now these error paths probably don't display the expected text. Players need to see the correct message so they know to retry.

The error handlers _OnConfigError and _OnBundleError probably take their message text from the _localize object. Nothing in Awake sets that object up, so it is probably null or empty when an error fires. I plan to build a SplashLocalize in Awake and fill its loadingConfigError and loadingBundleError from the inspector fields loadingConfigError_cn and loadingBundleError_cn. Doing it in Awake means the text is ready before Start or any load callback runs. I also want to forward OnApplicationQuit to AssetsBehaviour, which means making that method public there.

The test loads a minimal GUI_ALERT_OK prefab with a txtContent UILabel and a btnOK UIButton. It adds a SplashPanel and calls both private handlers by reflection. It then checks that the labels on screen read the config error and then the bundle error, in that order. That confirms each handler shows its own alert with its own text.